The building tests are out of step with the game code. The partnership status check reads a field that now seems to be called `taps` instead of `tabOpenNew`. The table test also does not wait for the table's own listing at start to finish before it opens tab 2. Bring the tests back in line so they check real behaviour and do not depend on timing.

The partnership test asserts `p.status.tabOpenNew.activeSelf`. The status component probably exposes that object as `taps` now, so the assertion needs the new name. The `using Ricimi;` directive also looks unused here. The new partnership tests refer to `Ricimi.Popup` with its full name. Before I drop the directive I still need to check that nothing else in this file relies on it.

In the test that builds `c`, the table starts a listing of its own when it starts. Right after `Panel(c, 1)` and the clock points check, the test calls `c.openTab2()` and asserts that `c.table.spinner` is active. If the startup listing is still running, that spinner check passes for the wrong reason. The test should instead wait until the first listing clears the spinner, with a bounded `Host.RunUntil`, and assert that the wait succeeded. A bare delay would be fragile. Only after that should it open tab 2, so the spinner check shows that tab 2 started a new request.